Abilities that are meant to fire one particular weapon, named by a weapon ID on the ability, do nothing useful today. When such an ability is used on a target, the unit should fire that weapon at the target once. The ability's resource cost should come out of the owner's carrier storage, and its cooldown should start. Afterwards the unit should go back to firing its usual weapon. Until this works, weapon-based abilities such as a barrage cannot be used in play, and units have no reliable notion of which weapon is their default.

Right now a `WeaponFireOperation` holds only its `WeaponBinding`. It knows nothing of the entity that carries it, whether it is the unit's default weapon, what it is aimed at, or whether it is firing. `WeaponHelper.GetPrimaryWeaponOnEntity` returns whichever weapon sits first in `Armed.Weapons`. So the "primary" weapon is decided purely by list position. Nothing can single out the weapon an ability names by its WeaponID, and nothing can make that weapon fire on demand.

To support an ability that uses a weapon, I need several pieces. The first is a lookup of a weapon by ID. The list component under `WeaponFireOperation` can serve that, searched by `WeaponBinding.WeaponID`. The second is a way to make a weapon fire at a given entity right now, whatever its usual choice of targets. That lives in a small weapons processor which sets the target, runs the weapon, and raises Fire and then SalvoFire on the owner's unit. The third is an explicit `IsPrimaryWeapon` flag on the operation. The primary lookup prefers the flagged weapon and falls back to index 0, so existing units without a flag behave exactly as before.

I could instead reorder `Armed.Weapons` so the ability weapon sits at index 0 while it fires, since the list position already implies "primary". I don't want that. Reordering a shared list in the middle of a goal is fragile, and putting the original order back is easy to get wrong. A flag that the goal sets on the ability weapon and then hands back to the original primary is easier to reason about. It also lets the test check that the ability weapon counts as primary at the moment it fires.

The ability goal itself has to handle some edge cases, and I think the goal is the right place for them. If no weapon matches the WeaponID, the goal should probably fail rather than fire the wrong weapon. If the target is closer than the weapon's nearest usable distance, the goal must not fire; `GetMinimumRange` takes the smallest `MinDistance` across the range bands for that check. The turret's field of fire matters too. A weapon with no turret, or whose field of fire is at least `Fixed64.TwoPI`, counts as omnidirectional. Otherwise the angle from the owner's facing is compared with half the field of fire. For a position target, a throwaway ground-target entity probably stands in for the target and is destroyed afterward. The goal must deduct the resource cost and start the cooldown only when the shot actually goes off. Once done, it must clear `RequestEnabled` on the ability weapon and give the primary flag back.

Other code has to change with this. The `WeaponFireOperation` constructor now takes the owning entity, so every place that builds one needs updating. `AbilityActivationRequest` gains an overload that carries an ignore-fog-of-war flag for forced firing. The old constructor forwards false, so current callers are unaffected.

The test should set up a shooter with two weapons. The first is a flagged primary "Gun". The second is an unflagged "Cannon" whose single range band runs from 5 to 50, and the target stands 20 units away. The owner's carrier storage holds 300 of Resource1 and the ability costs 100. After two goal updates, I want to pin down the following:
- The goal has succeeded.
- The Fire trigger fired exactly once, at the target.
- While that fire happened, the cannon was the primary weapon.
- Storage now reads 200.
- "Barrage" is on cooldown.
- The gun is primary again.
- The cannon's `RequestEnabled` is false.

Together these cover the full cycle: choose the weapon, fire it, pay the cost, and restore the default.